This import file must also use types from two other namespaces in the project so that it keeps working with related changes elsewhere. Once those namespaces are visible here, the localized message references must still resolve to the ObjectsConverter localization resources. The diagnostics and status-bar text users see must not change, and the file must keep compiling.

Right now the file writes `Messages` without qualification in three places: the converter-failed diagnostic, the status-bar command text and the fragment-conversion-failed diagnostic. The name resolves through the `using ObjectsConverter.Localization` directive. I need to import two more namespaces, oddly named `c` and `D`, for types that other files now depend on. At least one of them probably also has a `Messages` type, so the plain name becomes ambiguous and the build breaks, or it might bind to the wrong class.

I could add a `Messages` alias at the top of the file. An alias stays hidden, though, and would mislead anyone who later wants the other `Messages`. Fully qualifying the three uses as `ObjectsConverter.Localization.Messages` is explicit at each use and leaves the new imports free for what they are meant to provide. Other unqualified names here, such as `StringTable`, `Logger` or `DiagnosticsMessage`, might collide too, so they need a look once I compile. A test should check that the file builds and that the diagnostics and status-bar command still carry the same localized strings as before.